The Graph user and mailbox code is hard to read because its local names mislead. A variable called strErrorMessage holds the Graph error code, not a message. The exception-handling blocks use names like strType, e1 and exyp that say nothing about what they hold. This makes it easy to misread which value is the code and which is the description, and which exception's stack trace reaches the log. The names should describe what each variable holds. Logged text, returned values and error handling must stay exactly as they are now.

Today the file parses the Graph error body in two places, once in the per-user loop that collects mailbox users and once in the single-mailbox check. In both it reads error.code into a local called strErrorMessage and error.message into strErrorDesc. The code is then compared against "MailboxNotEnabledForRESTAPI" and "Request_ResourceNotFound". In the single-mailbox check it is also written into the shared strErorMessage as "Error_Code: …". Reading strErrorMessage next to strErorMessage, it is easy to think they hold the same kind of value. They don't: one is a short code and the other is the text that goes back to the caller. I'm renaming the local to strErrorCode so the comparisons read as what they are.

The catch blocks share one pattern. They copy e.Message into strType, keep the original exception in e1, and walk InnerException while appending each message. The walk reassigns e, or exyp in the mailbox check, so the loop variable ends up at the innermost exception. That is why e1 exists: the stack trace appended after "StackTrace" comes from the outermost exception, not the innermost one. The existing comment says so, but the name e1 doesn't. I'll call it outerException and strType strErrorDetail, and update the comment that mentions e1 so it names the new variable. exyp becomes ex, both in the inner per-user catch and in the mailbox check's catch.

I'm renaming rather than pulling the repeated walk into a shared helper, although four near-identical blocks suggest one. A helper would change where the stack trace is captured and how the loop variable is handled. The point here is only readability, with no change in behavior. The same renames (outerException and the clearer nextLink and request-body names) are being applied in the sibling handler files, so keeping to renames keeps the project consistent. I'm leaving strErorMessage as it is. It is assigned in every method and probably comes from the method signature or shared state, so renaming it would reach into callers, and that needs its own look.

Scoping needs care, because C# rejects a local that reuses a name from an enclosing scope. The inner catch (Exception ex) sits inside the outer try, whose catch variable is e. That is fine, but I still need to confirm that no other ex or strErrorCode is declared in an enclosing block of those methods. In the mailbox check, ex is reassigned inside the while loop, the same as exyp was. So outerException must be captured before the loop, and it is.

Nothing outside these local names changes. The format strings passed to WriteMigrationLog, the "Error: Failed" and "Error_Code:"/"Error_Message:" texts, the two skipped codes and the return values all stay the same. I'm also keeping the existing behavior where each failing user overwrites the shared message. Callers should not need any change, but a build of the whole project will confirm that.

A test should pin down behavior, not names. Throw an exception with a two-level inner chain through one of these paths and check the logged detail. It should be the outer message followed by each inner message, then "StackTrace", then the outermost exception's stack trace. For the mailbox check, give an error body whose code is one of the two skipped codes and assert that the message reads "Error_Code: " plus the code, a line break, then "Error_Message: " plus the description.